The configuration screen should show the connection string that this computer's fennotra.ini gives for the product. It should not show an empty or stale value from the repository table. Today the screen only reflects whatever row already sits in fennotra.Conexao, so the test has to seed a blank row itself. The repository should match the ini after startup, so the displayed connection is the one actually in use.

The configuration test currently inserts a row into fennotra.Conexao with codProdutoBD 3 and an empty txtStringConexao before opening fmPrincipal. In its finally block it deletes every row from that table. That seeding hides the real need: nothing at startup guarantees the product's connection row exists or matches the ini. Once startup rewrites the product's connection from fennotra.ini, which is probably done elsewhere in the startup path, the test must stop planting its own blank row. That row would conflict with, or be overwritten by, the row startup writes.

The blanket delete also has to go. It would wipe the row startup now owns, and other tests could depend on it. What the test should pin down is that txtStringConexao on the configuration form equals linhas[1], the connection line already read from the ini. That ties the screen to the file rather than to test setup. The existing checks stay in place: the ini is restored in finally, the repository name is reset, and the final check still expects the ini file to be unchanged when idioma, product and connection are the same.